In the CCP2 code-generation routine, the mode value taken from the low four bits of CCP2CON sits in a local called `CCP1M_value`. That makes it look as if the CCP2 branches read CCP1's mode, which is confusing when reviewing or debugging. The local should carry a name that matches the module it describes. Generated output must stay exactly as it is.

The CCP2 section masks `_CCP2CON` with 0x0F and stores the result in `CCP1M_value`. The branches then test that value. Values 3 to 7 take the capture-style path, which emits the clock-source note and the CCPR2L/CCPR2H reads. Values 2 and 8 to 11 take the compare path. Everything else falls through to PWM. The logic is correct, but the name points at the wrong module. It reads like a copy slip, and someone checking the CCP2 register handling could easily suspect a real cross-module bug. I'll rename it to `CCP2M_value` everywhere it appears in this method and leave the mask, the tested values and the branch order alone.

This is a pure rename. The mask stays 0x0F, the tested constants stay the same, and the comment above, which already says CCP2M3..CCP2M0, already matches. The CCP1 routine elsewhere has a similar naming problem, where a bare `G` holds its mode bits, and I'm giving that a descriptive name in the same pass. Any other references to this local should be found by the compiler. A regression test should pin down that, for a sample of CCP2CON values (for example 0x05, 0x08 and 0x8C), the generated OutString and CodeString are byte-for-byte unchanged.